When a test drives a dialog through the modal helper and an unexpected message box appears while the inside action is running, the run hangs on Mono instead of failing. Each test should fail quickly and report the message text. When modal helpers are nested, an outer one must not close a message box that an inner one is waiting for. When both a stray message and a failure inside the action occur, the report should keep the first cause. This matters for the new order-line test, which edits the product combo inside the order dialog.

Today WhileModal starts one 50 ms timer. Its Tick handler does two jobs. It looks for the form that match picks, and it looks for any visible message box that match does not accept, which it records as failure and closes. Once the form turns up, the handler stops the timer and runs inside(form) from within that same Tick. Mono does not tick a timer again while its own Tick is still running. So for as long as inside runs, nothing checks for stray message boxes. If inside edits the grid and a message box pops up, it sits modal with nothing to close it, and the test hangs.

I plan to move the stray-message check onto a second timer, a watcher with the same interval, which keeps ticking while the first timer's handler is busy. That raises a problem with nesting. inside may call WhileModal again, and an outer watcher would treat the inner call's expected dialog as unexpected, because the outer match rejects it. To avoid that, I keep a module-level nesting counter. Each call captures its own level, and a watcher acts only when its level is the current innermost one. The counter goes up before trigger runs and comes back down after it returns. The watcher is started next to the timer and disposed next to it.

Failure can now be set from two places. When inside throws after the watcher has already recorded a stray message, I keep the earlier failure with If(failure, ex), because the message is usually the real cause. A test should show that an unexpected message during inside makes the call throw with "Unexpected message:" in the inner exception. It should also show that a nested expected dialog is left for the inner call to handle.